Every time the custom tool tip's font is applied, a new native GDI font handle is created and never released. In a long-running session, or wherever the font is set repeatedly, these handles pile up and count toward the process's GDI object limit. Past that limit, drawing starts to fail. The tool tip should keep only the font it is currently using and release any font it no longer needs, including the last one when the component is disposed. Font display should not change, and nothing should change under Mono, where no native font is sent.

Right now the font-setting method on IFS2008_ToolTip gets the tool tip's private Handle through reflection and sends WM_SETFONT with the result of toolTipFont.ToHfont(). The comment already says that every call makes a new HFONT and none is freed. WM_SETFONT does not pass ownership to the window. The tool tip control just uses the handle, and whoever created it has to delete it. So each call leaks one GDI object. Under Mono the method returns early, so nothing is created there and nothing needs to be cleaned up.

My fix is to store the handle currently in use in a field, hFont. On each call I save the old value, create the new HFONT, send it, and only after the send do I delete the old one. That order matters. If I deleted first, the window could be holding a dead handle in the moment before the new font arrives. I'll add a gdi32 DeleteObject import next to the existing SendMessage in Win32. I also considered creating the HFONT once and reusing it. But the font passed in can differ from call to call, so I'd have to compare fonts, and swapping handles each call is simpler. In Dispose I delete whatever handle is still held after base.Dispose and set the field to zero, so calling Dispose twice doesn't free the same handle twice. The zero checks also cover the first call, when there is no old font yet, and Mono, where hFont never gets set.

A test should call the method several times and check that the process's GDI object count stays flat instead of rising with each call. It should also check that disposing the tool tip returns the count to where it was before the first call. It's worth confirming by eye that the tool tip still renders in the right font after a change. I should also check that callers don't dispose the tool tip while it's still showing.